The hybrid-system form and the related generator wizards and generator-management code refer to the archive generator type only by the short name `Elementi.Generatore`. That short name no longer resolves reliably to the archive's generator type: it fails to compile or is ambiguous. The project needs to build again. Every place that reads a selected generator, opens the generator archive dialog, or imports a heat pump or boiler from the archive must keep using the archive generator. Selection and import behaviour for hybrid and reversible heat-pump plants must stay exactly as it is today.

Today `frmIbrido` reads its chosen generators through three read-only properties. `idCaldaia` looks at `cmbRisc_IdronicoRisc` and `cmbRisc_IdronicoRev`. `idPDCH` picks `cmbPDC1Risc`/`cmbPDC2Risc` and then `cmbPDC1Rev`/`cmbPDC2Rev` depending on the compression-vapour radio buttons. `idPDCC` does the same for the cooling combos. Each of them casts `SelectedItem` to `Elementi.Generatore` and takes `.Id`. `btnArchivio_Click` opens `ArchiviUI.frmGeneratoriNew` with `Elementi.Generatore.E_FLUIDO.Nessuno`, restricted to reversible units. When `idSelezione` is greater than 0 it builds a new `Elementi.Generatore` and calls `RetrieveFromId`. A helper later walks a combo's items, casting each one to the same type, and selects the one whose `Id` matches.

The trouble is the unqualified `Elementi`. Every one of these spots depends on the short name resolving, through project imports, to the archive's generator type under `Archivi`. That resolution has apparently broken, probably because another `Elementi` namespace or member is now visible from these files. The same short form also appears in `ctrImpianto_Wizard_H`, `ctrImpianto_Wizard_C_New` and `ctrGestioneGeneratori`. The last one calls the shared import routines `ImportaDaArchivio_PompaCalore_Riscaldamento`, `ImportaDaArchivio_PompaCalore_Raffrescamento` and `ImportaDaArchivio_Caldaia`.

I want to write `Archivi.Elementi.Generatore` everywhere the archive type is meant: the casts, the `New`, the `E_FLUIDO` enum arguments and the shared import calls. The code offers other routes. I could add an `Imports` alias at the top of each file, or rename whatever now competes for `Elementi`. An alias just moves the ambiguity into a name a reader has to look up. Renaming the competitor reaches into code I haven't checked. Full qualification is local and explicit. It also leaves no doubt at any call site about which generator class is being used.

One edge case matters. Every one of these members runs under `On Error Resume Next`. If any short-name reference were left behind and still compiled against some other type, a failing `CType` would be swallowed silently. `idPDCH`, `idPDCC` or `idCaldaia` would then quietly return 0, or the combo-matching loop would select nothing. The hybrid import in `ctrGestioneGeneratori` would then pull the wrong record or none, with no visible error. So I have to be thorough, not just fix whatever the compiler reports first. I also need to search the rest of the solution for remaining short-form `Elementi.` uses. Other forms probably still have some that need a look.

Nothing else about the logic changes. The constructor arguments to `frmGeneratoriNew` stay the same: the `E_TIPO_GENERATORE` choices, the boolean flags, and `Nothing`. The `SoloReversibili`, `SoloRiscaldamento` and `SoloRaffrescamento` settings stay, and so do the `0, 80, 70, 1` boiler import arguments and the "Nuovo generatore" naming. Only the type's qualification moves.

A test should do four things. First, build the solution cleanly. Second, on the hybrid form, pick items in each combo under both radio states and confirm `idCaldaia`, `idPDCH` and `idPDCC` return the selected item's `Id`, not 0. Third, open the archive from `btnArchivio`, choose a reversible unit, and confirm the matching combo entry becomes selected. Fourth, run the hybrid plant creation in `ctrGestioneGeneratori` end to end. The reversible heat pump should import into both the heating and cooling plants with the expected names, and the backup boiler should import into the heating plant.